The title screen has four buttons that nothing checks end to end: data transfer, resource repair, the opening movie, and contact. A regression in any of them would only show up on a real device.

Data transfer matters most. A player entering their user ID with a wrong transfer code must get nothing. With the right code, they should see a confirmation naming their character, then a completion notice, and the game should restart. From then on the device belongs to that player and goes from the title into My Page.

The other three are simpler. Resource repair should confirm, clear the downloaded data and restart. The movie button should play the opening, mark it as seen and return to the title. Contact should open a mail that carries the player's ID.

The menu tests already drive the game through the host with tap and type commands, check scene names with WaitFor and read state through CHash and Utiles. The title's auxiliary buttons, DataConvertShow, ResourceCure, PlayMove and SendMail, have no tests. I want each covered at the level a player sees: dialogs, scenes and the saved flags that result.

For the transfer, I set up a real prior player on the test server rather than faking client state. I call getUserRegistKey and userRegist for a device called "old", then fetch that User and give it a name, a main character and a migration_code. The flow on the client then has to talk to the server for real. Whether the game server's Api exposes Call and GetUser, and whether User has last_name, first_name, main_character_id, migration_code and device_id as writable fields, still needs a look. Those pieces probably have to be added alongside the test.

I run the same input sequence twice, once with a wrong code and once with the right one. That keeps the two cases identical except for the code. After the wrong code and a two-second wait, the dump must contain no CommonWindow, so a bad code produces no confirmation at all. After the right code, the dump must show CharaName "佐藤 美咲", which proves the confirmation reflects the server's data. Confirming must then show "引き継ぎが完了しました。\n再起動します。".

After the transfer I check the outcome in several places. Utiles.getUserID must equal the old ID. PROLOGUE_CLEAR_FLAG must be 4, so the restarted game skips the prologue. The server's record must now hold this device's SystemInfo.deviceUniqueIdentifier. The last step is the one most likely to break quietly: tapping OK must lead to 00_Logo, and from the title, Next must reach 02_MyPage. I give that 60 seconds because the path probably downloads data, and the failure message reports the scene it got stuck in.

Resource repair needs something to clear first. I register and run CCommon.DownloadResourceMaster once through game.Answer, then check that DL_MDB_FLAG is 1. Then I tap ResourceCure and expect the "リソース修復" confirmation, then "完了しました。". The flag must be 0 at that point, and the closing OK must restart to 00_Logo. Checking the flag before the restart pins the order: clearing happens before the restart, not after it.

The movie test waits for 19_OpeningMovie and then for the return to 01_Title, and checks that MOVIE_PLAY_FLAG is 1. That relies on the movie scene finishing on its own in the test environment, which is worth confirming.

For contact, the test environment's Application has to record opened URLs in an OpenedUrls collection. That probably needs adding or checking. I clear it before tapping so that exactly one URL is counted. The URL must start with "mailto:" and contain the player's ID escaped with Uri.EscapeDataString, matching however the mail body is built.